The bonus point window for a footballer needs a test of when its OK button is unlocked. OK should stay locked until at least one point is newly assigned. Taking a point back should lock it again. An ability must not go below the bonus it had when the window opened. Without this, the window could send nothing, or take back points already spent.

The existing player list tests open the allocate window for a footballer through OpenAllocateWindow, and the test just above this spot checks ability_bonus_point in the owned footballer data. Nothing yet pins down how the window's e_OkLockButton follows the plus and minus buttons. I want a test that drives one parameter, the SHOOT entry of eFpParam, and reads mLocked after each click.

The cases that matter come in order. When the window opens, OK is locked. A minus click at the opening value leaves it locked, so the value cannot drop below its starting bonus and unlock OK. One plus unlocks it. A minus right after locks it again, because net new points are back to zero. Then a minus at the floor followed by a plus unlocks it again. That last step shows the ignored minus left no hidden debt, so a single plus counts. If the window code does not behave like this, it needs adjusting until it does.